Core cannot learn what happens on the device: crashes, internal errors, background and foreground changes, termination, new crash reports and network changes. The platform services contract has no way to deliver these. It should raise them, and unit tests should be able to feed in fake unhandled exceptions without the real app domain.

The platform services interface currently stops at helpers like GenerateHash and EmitInternalException. Core's InitializeWithAllOptions needs to subscribe to unhandled exceptions, internal exceptions, background state changes, termination, new crash blobs and network changes. Core already has handlers for these, such as OnNetworkChanged and OnNewCrashBlob, so they should be events on the interface itself. That way Core can wire them up once without knowing the platform. I'm using the existing portable event-args types instead of platform-specific ones, which keeps the contract portable. For Terminating, plain EventArgs is enough.

For tests, InjectMockEventEmitter takes an emitter, so I'm adding a small internal interface with just an UnhandledException event. The mock can stand in for the app domain. Every implementation of the interface now has to declare all six events. A test should raise UnhandledException on a mock emitter and check that Core reports it, unless exception catching is disabled.